The setup wizard's advanced mode, which covers network status, Wi-Fi and IP settings, USB devices, the IR blaster, clock sync and recording status, reads and sends values that the config library's interop types have no names for. Today the library knows only four NIC states, one driver parameter, two NIC indices and three USB device kinds. It has nothing for one interface's settings block and nothing for IR device sets, time-sync state or recording state. I want the library to describe all of these with the exact numbers and layout the box uses, so the wizard can compare and marshal them by name instead of with bare numbers.

The library defines enmNIC_STATUS with four members: down 0, unplugged 2, waiting for IP 4 and linked 6. enmHAVA_DRIVER_PARAM has a single member that implicitly takes 0. enmNIC_IDX has Ethernet as 1 and Wi-Fi as 2. The USB device type enum has unknown 0, Wi-Fi 1 and storage 2. The status tab, the Wi-Fi page and the USB list all get numbers outside these sets. The wireless states are absent at -1 plus the odd values 1, 3, 5 and 7. The wired NIC and IP states run from 8 to 11, and USB cameras and mass-storage devices come back as 3 and 4. Right now the only way to test for any of these is a cast of a bare literal.

I could declare separate enums for the wireless and wired states. The values arrive through the same fields and parameters that are already typed as enmNIC_STATUS, though, so a second enum would mean casting between the two at every comparison. I'd rather extend the existing enums and write a summary saying that these numbers have their own meanings and are not a continuation of the original four. I handle enmNIC_IDX the same way: it gets two more names for the wired port, 3 and 4. Any check that currently means "is Ethernet" by comparing against enmNIC_IDX_ETH probably needs a look, since it may have to accept the other two values as well. In enmHAVA_DRIVER_PARAM the new time-shift-buffer parameter gets an explicit 1, so it does not depend on member order, and the existing member stays at 0.

The settings block for one network interface needs a struct. It is sequential with Pack=4. mode sits at 0 (2 for managed, 3 for access point) and ip_fl at 4 (1 for DHCP). A six-byte MAC marshalled as ByValArray occupies bytes 8 to 13, followed by two bytes of padding. standard sits at 16 and freq at 20, for 24 bytes in total. The padding comes from alignment, not from a field, so I document the offsets in the summary for anyone who reads the native side. One edge case is that mac_addr has to be allocated at exactly 6 bytes before the struct is passed to native code. A null or wrong-length array makes marshalling fail, so callers that build the struct themselves need to handle this.

The remaining values are new small enums. The IR device sets start at 20, with the custom (learned) set at 20 and the reported device types at 21 to 24. For sync status I name only in-progress 2 and failed 3, because those are the two values callers test. Never-synced 0 and synced 1 are described in the summary but left unnamed, so code that shows them will still compare against numbers. Recording status needs only "is recording" as 1, and the record group needs only the microSD card as 1, with 0 meaning idle for the status and the current recording for the group.

Whichever code in the wizard currently uses literals for these states should switch to the names. The pages that call into the library's native functions with the settings block also need to be checked to confirm that they pass this struct.

A test should check that Marshal.SizeOf of the settings struct is 24 and that Marshal.OffsetOf gives 0, 4, 8, 16 and 20 for the five fields. It should also assert the numeric value of every added enum member, including -1 for the absent state and 1 for the time-shift parameter, so that a later reorder cannot shift them silently.